The query-definition form in the report program no longer builds against the shared configuration library. That library now spells its query-type and sort-order enum members out in full: PIDClasses, Plant3DClasses, Drawings and Revisions, plus Ascending and Descending. The form still uses the old short names. It also needs the library's ColumnInfo type rather than any other type of that name. I want the form to compile and behave exactly as before: the same rules for adding and removing classes, the same enabled checkboxes, and the same "A-Z"/"Z-A" sort labels. Nothing visible to users should change.

The form switches on the query definition's QueryType in many places. It blocks adding or removing classes for DWG and table-source queries. It maps the four radio buttons to Pid, Pipe, DWG or Revision. It auto-adds the drawing class for DWG queries and the revision-information class for Revision queries. For Pipe it clears the non-placed object checkboxes. It enables the related-properties, grouping and object-type checkboxes only for Pid. It sends Revision queries to AddPropertiesForRevisions. It picks the class-definition source per type. When building sort labels, it also switches on SortOrderType.Asc and Desc.

The shared library that owns these enums has renamed the members to fuller names. The short names no longer exist, so every reference here breaks the build. The sibling report code and the app entry point move in step: OutputType becomes OneReport and so on, and AppReturnCode becomes InvalidCmdLineArgs and so on. This form is the part of that work that covers query type and sort order.

The fix is a name-for-name rename. The mapping I have to keep exact is Pid to PIDClasses, Pipe to Plant3DClasses, DWG to Drawings, Revision to Revisions, Asc to Ascending and Desc to Descending. I will not add aliases or a translation layer in this project. The library is the owner, and shims would only keep two vocabularies alive. The risk is a wrong pairing: a Pipe branch mistaken for Pid would quietly enable the grouping checkboxes for Plant 3D queries. So I will check each branch against its comment. The drawing branch adds the DRAWING class, the Plant 3D branch handles placed objects only, and the revision branch has no class definition and returns null. The checks that use negation, such as != Drawings in the remove-button state and != Revisions before AddPropertiesForClass, must keep their sense.

There is a second build problem. ColumnInfo is used in the sort-label loops through colInfo, and a plain name can become ambiguous once more namespaces are imported. A file-level alias to FenroNor.PlantProjectConfig.Configs.PlantReporterConfig.Query.ColumnInfo settles it. The sibling report file already carries that same alias, so this keeps the two files consistent.

I am not touching IsTableSource, the sort strings, or the checkbox logic beyond the member names. The default return of the radio-button mapping stays revisions when no other button is checked. Other files still need to follow the renamed members. I should search the project for any leftover QueryType.Pid, Pipe, DWG, Revision and SortOrderType.Asc or Desc, including designer files and any serialized settings. Saved query XML probably depends on how the library serializes the enum, and that is worth a look so that existing report configurations still load.

For tests, the new query test runs a definition over a small P&ID project with three pumps placed on one drawing. It should confirm that rows come back in the order the definition asks for, ascending or descending on a column. For the form itself, a useful check is that picking each radio button gives the right query type. Drawings and Revisions should each gain their fixed class, and the remove button should be disabled for Drawings. The P&ID-only checkboxes should be enabled only for PIDClasses.